Some identifiers in the Eto dialog helpers are misspelled or misleading. They include the `immagepath` parameter of `NumericSetting`, a pattern variable named `rb` that holds the button's picture, and a shared checkbox called `slask`. These make the code harder to read and maintain. Each should carry a clear, correctly spelled name, and behaviour should stay exactly as it is.

`NumericSetting` takes a parameter spelled `immagepath` and passes it to `Bitmap.FromResource` when it builds the 32×32 `ImageView`. In the button-building loop, the `Picture` property value is caught in a variable called `rb` and then pattern-matched to `imgPath`. The name `rb` says nothing about what it holds. In the custom checkbox class, the throwaway standard `CheckBox` that supplies the default font is named `slask`, and its meaning is unclear to a reader. I'm renaming these to `imagepath`, `picture` and `defaultCheckBox`. The last name matches what the doc comment already says the field is for.

These are pure renames. The resource lookup, the `TryGetValue` check and the font source all stay as they are. The one thing that reaches outside is the parameter name on the public `NumericSetting`. Any caller that passes `immagepath:` as a named argument would stop compiling, so I still need to search the project for that. Positional callers are unaffected. No new test is needed, and the existing behaviour should simply build and run unchanged.